The supplier warranty edit controller does not build. Several generated parts of the partial class SupplierWarrantyEditControllerGenerated each declare the same cached control fields, starting with _fdsGeneralInformationFieldsetTblGenericContractInformation. The compiler rejects the duplicate members. Each cached control field should be declared exactly once for the whole class, so the controller compiles again and every generated part shares the same cached controls.

SupplierWarrantyEditControllerGenerated is split across many generated partial files. Each file declares the protected fields its initializers use. In this file those are the table field, the WarrantyId row and its two cells, the label span, and the supplier-side and buyer-side value spans. It also declares the WarrantyReference row and two of its cells. The table field _fdsGeneralInformationFieldsetTblGenericContractInformation is declared again in the InsuranceBeneficiary, InsurancePolicyNumber, BankWarranty and Entity parts. That is a duplicate definition within one type. Row and cell fields may also overlap across parts, for example the BankWarranty row, which two parts declare.

I could delete only the colliding table field and leave the rest. But the same collision can happen with any shared control, so I am removing every field declaration from these per-section parts. The initializer methods, such as InitializeGeneralInformationFieldsetGenericContractInformationWarrantyIdRowElement, stay here. The fields they reference still need one declaration somewhere in the class, probably in a single consolidated part. I need to check that each name and type there matches exactly what the initializers expect, including the MVCViewSelect and MVCViewTextBox ones. The real test is that the project compiles. After that, repeated initializer calls should still reuse the same cached control through their null checks.